The size arguments for the controller register block and for the Admin submission and completion queue allocations are forced to int at the call sites. A size from the hardware, or a large entry count, could then be silently truncated or turn negative instead of being caught. I want these sizes to reach the register-block mapping and the permanent memory allocator in their natural type, with no narrowing, so that the queues and the register window get exactly the size that was computed.

Right now the driver builds `controllerRegs` with `(int)CtrlRegBlockSize`. It also calls `MemoryManager.AllocPermanentMemory` with `(int)(asqeCount * 64)` for the Admin SQ and `(int)(acqeCount * 16)` for the Admin CQ. The casts are there only because those parameters take int, while the values computed here are probably unsigned or wider. The comment puts the Admin queue depth at up to 4096 entries, so today's products fit easily. The real issue is that an explicit cast hides any mismatch: if the register block size or a count is ever out of range, the value is quietly changed rather than rejected.

The fix I prefer is to widen the size parameters of `ControllerRegs` and `AllocPermanentMemory` to match the values callers already hold, and then drop the casts here. The alternative is to keep int and add a range check before each cast. That would fix only this file, and every other caller of the allocator would keep its own narrowing. Since the signatures change, every other caller of `AllocPermanentMemory` and the `ControllerRegs` constructor needs a look, including `SystemBusRegs`, which is passed a literal 4096 and may share a base class. Inside the allocator and the register class, any code that treats the size as int will need to be adjusted.

A test should check that the allocator receives exactly `asqeCount * 64` and `acqeCount * 16` bytes, including at the largest queue depth. It should also check that `ControllerRegs` sees `CtrlRegBlockSize` unchanged. The ASQB and ACQB writes still take `phyAddr >> 12`, so the physical address handling stays the same.